When importing problems from a fairy-chess database text, the import stops at the first entry that cannot be cut out, so every later problem is lost. Also, a board size already set for a problem is overwritten with 9×9 whenever the rule text is not 京都将棋 or ５五将棋. Unparseable entries should be skipped and the import should continue, and a board size that is already known should be kept.

In the import loop, a null result from FDB作品切出し for the current entry breaks out of the loop. That ends the whole import even when later entries are fine. The loop should instead add only non-null results to 作品lst and keep going. The existing cap, which breaks once 作品lst.Count reaches 100, stays the only early exit in this part. I still need to check that a null return always means the enumeration has moved past that entry. If it does not, skipping instead of breaking could loop forever, so that needs a look.

When the rule and move-count field is parsed, the else branch forces 筋数 and 段数 to 9 whenever the text does not match 京都将棋|５五将棋. That overwrites a size that another field has probably already set. The fix is to fall back to 9 only when 筋数 is still 0. Tests should cover three cases: a malformed entry in the middle of a file, a problem whose size is set before this field is read, and the 5×5 variants, which should still come out as 5.